The deck-creation code for classic solitaire carries needless noise. It spells out the full namespace on every random draw used to split card pairs across the four category lists. It also builds a throwaway array and then a throwaway list just to append the draw deck's cards to the available-card list when one card is drawn at a time. This makes a dense, repeated block harder to read and allocates for nothing during the win check. I want the code tidied so it reads plainly, with dealing and win-check results exactly as they are now.

The file deals cards into four category lists with the same alternating pattern twice, once near the top and once further down. For each of the 13 ranks it makes two coin flips. On even ranks, the card at index i * 4 and the card at i * 4 + 3 go one way or the other between catArrays[0] and catArrays[1], and the cards at i * 4 + 1 and i * 4 + 2 are split between catArrays[2] and catArrays[3]. On odd ranks the two pairs swap targets. Every flip is written as UnityEngine.Random.value, compared against 0.5f or .5f. Separately, the win-check path returns early on an empty winDeck, and when cardsEachDraw is 1 it appends winDeck to winAvailableCards through winDeck.ToArray().ToList().

Neither form is wrong. The full qualification is just clutter repeated eight times. ToArray().ToList() makes two full copies of the deck only so AddRange can walk them and copy again. AddRange already copies the elements into the target list, so passing winDeck directly gives the same contents in the same order without the two temporary allocations. This matches the same cleanup I'm making elsewhere: the save code copies CardsOnTable with a single ToList, and the orientation handler and server controller drop their explicit UnityEngine, UnityEngine.UI and System prefixes.

The one real risk is name resolution for Random. If the file imports System alongside UnityEngine, a bare Random is ambiguous between System.Random and UnityEngine.Random and won't compile. If an alias or some other using pulls in a different Random, it could quietly bind to the wrong type. I still need to look at the file's using directives and make sure the short name resolves to UnityEngine.Random, adding an alias if needed. The thresholds stay exactly as written, 0.5f and .5f. I'm not touching the comparisons or the index arithmetic, so the split probabilities don't change.

For the AddRange change, I need to confirm that winDeck's element type matches winAvailableCards so it passes as an IEnumerable of the right type. I also need to confirm the two are never the same instance. The current double copy would mask any aliasing, while passing the list straight in would make AddRange read from its own target. I expect they are separate, but it's worth checking where each is assigned. The empty-deck early return and the cardsEachDraw branching stay as they are.

A test should pin down that the dealing loops still put every rank's four cards into the category lists, with each list gaining exactly one card per rank, in both copies of the loop. It should also check the win check: with cardsEachDraw set to 1 and a non-empty winDeck, winAvailableCards should afterwards contain winDeck's cards in order, appended after whatever was already there, and winDeck itself should be unchanged. A build check covers the Random resolution question.